In the method that switches off the expander outputs, the two results are held in variables called `status1` and `status2`. These names say nothing about which expander each one belongs to. Give them names that say so, so the combined return value is easy to follow. Behaviour must not change.

The method calls `IOExpander.DeactivateOutputs` twice. The first call is on `IOExpander39` with `pin39`, and the second is on `IOExpander37` with P0, P1 and P2. Both calls always run, and then it returns `status1 ? status2 : false`, which is true only when both succeed. The comment already explains this. The trouble is that `status1` and `status2` only record the order of the calls. A reader has to look back to work out which expander failed. I'll rename them `expander39Cleared` and `expander37Cleared` so each name states which device it covers and what "true" means.

I'm keeping the return expression as it is and only swapping in the new names. Rewriting it as `&&` right now would blur a pure rename. Both calls already run before the check, so there is no short-circuit concern either way. The variables are local, so nothing outside this method needs to change. Existing tests should pass unchanged. One worth having, or keeping, checks that the method returns false when either expander call fails and true only when both succeed.